When a first-leg stowage (配载) is saved with several waybills on it, the order-tracking table `p_ordertrance` gets a "fstowage" entry for only one of them. The other waybills show no "已完成配载" step in their tracking history. Editing an existing stowage has the same gap: only one waybill's tracking entry is refreshed. Every waybill on the stowage, in both the create and edit paths, should get its own tracking record or update, so customers and staff see a complete history for each shipment. The ordinary stowage form needs the same correction.

There are two save routines here, one near the top of the class and one further down. Both work the same way. They walk `dv_grid` and, for every row whose first cell is not empty, read `chitty_code` into the field `this.chittycode`. They then append a `p_fstowageitem` insert and a `p_chitty` update to `sql1`/`sql2` (new stowage) or `sql3`/`sql4` (edit), with each statement ending in "|". The tracking statement `sql8` is different. It is built once, after the loop, with `string.Concat`, and it uses whatever value `this.chittycode` holds at that moment.

That is the cause. After the loop, `this.chittycode` holds the code of the last non-empty row. So only that waybill gets the `p_ordertrance` insert ("已完成配载，正准备发车", sort 'fstowage') or the matching update, and every earlier waybill is silently left out. The other statements are right only because they are built inside the loop.

The fix is to build `sql8` the same way as its siblings: append one statement per row inside the loop and end each with "|". That puts a separator between the statements when `str = sql1 + … + sql8` is assembled. Each old single statement had no trailing "|", which only worked because it came last. Now there can be several, so they need the separator. I could collect the codes and emit one `insert … select` or an `update … where ot_chitty in (…)`. But the rest of this code issues one statement per row, separated by "|", and keeping `sql8` in that shape means the executor treats it like everything else. The per-row text stays as it is now: the new branch inserts with 'fstowage'. The edit branch in the first routine writes "正在发送到分拨中心" and the one in the second routine writes "正准备发车". I am fixing the per-waybill coverage, not the wording.

Because `sql8` is an instance field and I am now appending to it, it must be set to "" before each loop, in both the new and edit branches of both routines. Without that, a second save on the same form would carry the previous save's statements along. The same applies in principle to `sql1`–`sql4`, which are already cleared. The later assignments of `sql8` after the loop have to go away entirely, or they would overwrite the accumulated text with the single last-row statement again.

Edge cases: rows with an empty first cell are still skipped, so they produce no tracking statement. A null `chitty_code` becomes "0" and is passed through `SqlText`, as it is today. If the grid has no qualifying rows, `sql8` stays empty, and no stray tracking statement goes out with a stale `chittycode`. The ordinary stowage form has the same pattern with ot_sort 'stowage' and needs the identical restructuring so the two forms behave alike.

A test should save a new first-leg stowage with at least three waybills and check that `p_ordertrance` holds exactly one 'fstowage' row for each of them, with the chosen time, network and operator. It should then edit that stowage, change the time, and confirm that every waybill's row is updated, not only the last one. It should run this through both save routines and save twice in a row to confirm no statements are duplicated.